A paragraph in an imported deck can't tell where it sits in its whole text. It also doesn't carry the id its paragraph animations refer to, and its before/after paragraph line spacing can't be set directly. Importing decks ("072's import") needs all three so paragraphs can be located, animated and spaced.

The paragraph class currently holds layout flags such as isBreakEnPhraseInLineEnd and derived values like charCount marked [Regardless]. The spacing around a paragraph lives on paragraphExtend. An importer filling paragraphs from a deck has nowhere to record the paragraph's character range within the full text, or the id its paragraph animations use to name it. It also has to reach into paragraphExtend to set before/after spacing.

I'll add plain public startIndex, endIndex and animationId fields, since these are imported data to be persisted. I'll add beforeParagraphLineSpacing and afterParagraphLineSpacing as [Regardless] pass-through properties over paragraphExtend rather than new fields, so the value stays in one place and isn't stored twice. The properties assume paragraphExtend is non-null, so that needs a look. I still need to settle whether endIndex is inclusive, and a test should pin that down, along with the spacing round-tripping through paragraphExtend. The importer also gets a colour conversion helper that rounds and clamps channels to bytes.